The scope and focus choices are named inconsistently. In the CalcFlow job kinds, "ActiveSheet" actually means a chosen block of cells, "SelectedSheets" means the chosen worksheets, and "AllWorksheets" means the whole workbook. Other parts of the feature describe the same choices with a separate area type.

I want a single vocabulary that names each choice by its extent: a range, worksheets, or the workbook. Code that reads scope and focus should then mean what it says, and mismatched comparisons become less likely.

Here the job kind drives three things. The sheet enumeration uses SelectedSheets to walk Scope.Worksheets and AllWorksheets to walk every worksheet of the book. The focus setup uses ActiveSheet to read the used ranges from Scope.Range, and it builds _focusSheetContext either in that case or when the focus resolves to exactly one rectangle. Finally, when FocusArea is ActiveSheet and ScopeArea > 0, the focus test becomes geometric: only cells on the focus sheet and inside a focus rectangle count. In every one of these places "ActiveSheet" really means "a block of cells". The scope is now carried as JobType throughout, so the names themselves should say Range, Worksheet and Workbook, and this file has to switch to them.

I am renaming the members rather than adding a translation layer, so that the scope holder, the root tree item and this scanner all compare against the same values. The renaming has one catch. This file tests ScopeArea > 0, and the scope holder tests FocusArea <= JobType.Worksheet, so the numeric order matters. Range probably has to stay the lowest value, with Worksheet above it and Workbook above that. I need to check the enum declaration for this rather than assume it. Every other switch or comparison on the old names also needs a look.

Tests should pin down three cases. A Worksheet job yields exactly the chosen sheets and a Workbook job yields all of them. A Range focus inside a wider scope still filters cells geometrically. A Range focus made of several rectangles still gets a focus sheet context.